The export form decides between German and English texts by comparing AM.GetLanguage against Language.German, but that is probably not the type GetLanguage returns. Depending on how the project is set up, the form either fails to build or never finds a match, so German users get English messages and entity labels. When Act runs in German, every text this form produces should be German again: its caption, the information and "start file?" prompts, and the Kontakt, Gruppe, Firma and Verkaufschance labels in the Excel titles. Other languages should keep getting English.

Today formMain checks the language in seven places. These are the "no grid visible" message, the four export loops for contacts, groups, companies and opportunities, the prompt to open the exported file, and the form caption set in formMain_Load. Each does the same test, AM.GetLanguage = Language.German. The German branch is the only one that differs; otherwise the Else branch writes English. So this one comparison decides every text the user sees from this form, including the entity word that ExportManager.Export puts in front of the title row ("Kontakt: …" against "Contact: …").

My reading is that AM.GetLanguage returns enumActVersion, and German is one of that enum's members. Language.German then belongs to a different type, or that type no longer exists. If it is missing, the form does not compile. If it still exists with Option Strict off, VB may compare the two enums by their underlying numbers. That would match or not depending on how each enum is numbered, which is worse because nothing complains. I still need to look at the ActManager side to confirm what GetLanguage returns.

The fix I prefer is to compare against the type GetLanguage actually returns, enumActVersion.German, in all seven places. I could keep a Language enum and map between the two, or add an alias. That would keep two definitions of "German" that can drift apart, and it buys nothing for code this simple. I am not touching the branch structure: anything that is not German still falls through to English, as it does now.

There are edge cases to keep in mind. The host program takes the language as its second argument and writes it to the install key, falling back to "US". That default must keep producing English, and an unknown value should too. The contact title logic with the empty-company IIf is unchanged and still applies in both languages. Beyond this form, I should search the project for other uses of Language.German, for example in formQuestion or in the ActManager helpers. A form left on the old comparison would quietly mix languages.

A test should launch the host once with its default language and once with the value GetLanguage maps to German. It should check four things. The caption reads "Ausgabe wird erstellt..." against "Output in progress...". The no-grid message switches language. The sheet's title rows start with "Kontakt", "Gruppe", "Firma" or "Verkaufschance" against "Contact", "Group", "Company" or "Opportunity". The open-file prompt is the German one. The project should also build cleanly, and it should do so without relying on an implicit conversion between enums.